Coroutines started through the Toolbox helpers, including the shared coroutine surrogate, scene loading and downloads, do not work. Each one tries to attach a bare MonoBehaviour to a proxy GameObject, which Unity refuses. The helpers need a usable component so these coroutines actually run.

Right now the static constructor creates a "[Toolbox.Coroutines.Surrogate]" GameObject and calls go.AddComponent<MonoBehaviour>(). The scene-load and download helpers do the same on their proxy objects and then call StartCoroutine on the result. MonoBehaviour is abstract in practice, and Unity will not add the base class as a component. So _surrogate and the local surrogates probably end up null, or the call fails, and no coroutine ever starts. The fix is a tiny concrete subclass with an empty body, Surrogate, declared next to the coroutine class in the Toolbox namespace. Each AddComponent call then uses it. The variables can stay typed as MonoBehaviour, so the rest of the code does not change.

One shared empty type is better than a separate subclass per helper. Nothing about its behaviour differs between them. The three call sites I know of need updating, and I still need to search for any other AddComponent<MonoBehaviour> uses. A test should check that the surrogate is non-null and that a coroutine started through each helper yields and finishes. The static constructor still has to run first on the main thread.